When searching tables quickly, for example switching areas or typing several filters in a row, the table list sometimes shows results from an earlier search instead of the latest one. This happens because an older request finishes after a newer one. The list, its counts and the selection check should always reflect the most recent query, so staff see the tables they actually asked for.

The search method works out the area id and then starts a Task.Run. That task clears CurrentTable, fetches data and casts it to MasterTableListDto. When PageNo is 1 it updates the totals. It then uses Dispatcher.Invoke to clear BindTableList and replace it with lis.tableMasterTmpList. After that, SetTableCheck runs on the background thread, outside the dispatcher. Nothing orders overlapping searches, so a slow earlier request can overwrite a newer result. SetTableCheck probably also touches bound state from a non-UI thread.

My fix is a queryVersion counter. I bump it with Interlocked.Increment on the UI side before starting the task and capture the value. After the fetch I compare the captured value against Volatile.Read. I compare again inside the dispatcher callback, because a newer query can start between the two checks. Cancellation tokens would need the data call to accept one, and I would rather not depend on that. I am also moving SetTableCheck into the dispatcher callback so it runs after the list swap, and only for the current version. CurrentTable = null still runs for stale tasks, which I accept. A test should start two searches, make the first one finish last, and assert that the list and check state come from the second.